Several results for multi-seat and sloped hangers come out wrong. A joist in the first slot never gets its slope dimensions (SLD, SLU and the left and right variants). The multi-seat check fires or stays silent depending on the slot numbers rather than on how many seats are in use. The variable-height minimum header height always comes from the first joist, even when another joist is being evaluated. Sorting by header nails gives a different order from the header nail count users see. The alternative half-load and half-uplift checks still rate against the full original totals.

The slot variables jl, jc and jr hold indices into input.joist, and a negative value means the slot is empty. Index 0 is a valid slot. Several places treat these variables as flags or counts instead. The slope dimension block guards each slot with `> 0`, so a center, left or right joist sitting at index 0 never gets its SLD, SLU, SLDL, SLUL, SLDR or SLUR dimension. The fix is `>= 0`, which matches what the index means and still skips empty slots.

ValidateMultiSeat has the same problem, only worse. It adds the three indices together and tests for a sum above zero. That sum depends on where the joists sit, not on how many there are. A single joist at index 2 with the other two slots empty gives 0. Two joists at indices 0 and 1 with the third slot empty also give 0, so a real multi-seat case is missed. I want the condition to mean "more than one seat is occupied", so I count the slots whose index is at least zero and require more than one. I keep the TFOC check inside the block as it is, and its defensive comment too.

GetHdrYMin already receives the joist it is evaluating, but the special BA case (10 header nails, variable height, stored value 777000) reads height1000 from input.joist.FirstOrDefault(). When the hanger serves a joist other than the first, the minimum ends up based on the wrong depth. I switch it to the joist parameter and update the doc comment so it says "the joist's height" rather than "the first joist's height".

For the SSTHGR_SORT_HNAIL sort, the output already offers GetHeaderNailQty(). Sorting on the raw hNailQty field probably disagrees with the count that is actually reported, for example when the total comes from more than one field. I sort on the accessor so the order matches what users see. Whether other places still read hNailQty directly needs a separate look.

The two alternative tests copy the input, halve the uplift or load on joists 1 and 2, and then call Calculate. However, Calculate also appears to read the instance fields inUplift and inLoad, and these still hold the original totals. As a result, the halved case is still rated against the full demand. I can think of two fixes: change Calculate so it recomputes totals from its input, or set the fields around the call. Changing Calculate would affect every caller. So I set the field to the sum over joists whose type is not SSTHGR_MATL_NONE, which ignores empty slots, run Calculate, and then put the saved value back. That way the main calculation that follows still sees its own totals.

Tests should cover these cases:
- A center-only joist at index 0 with a down slope now emits SLD.
- ValidateMultiSeat leaves single-seat inputs alone whichever slot they use.
- Two seats at indices 0 and 1 are rejected when a TFOC is set.
- The BA variable-height case uses the evaluated joist's height, so a second joist of 11875 gives 9875 even when the first joist differs.
- The header-nail sort follows GetHeaderNailQty().
- After each alternative test returns, inUplift and inLoad are back to their previous values.
- An alternative test can now pass where the halved joist load or uplift fits, rather than being rated against the full original total.